ImportEntities quietly falls back to pulling every new entity from the native item repository when it is called without a list. Callers should always say exactly which entities to import, so that an import never silently picks up a different set than the caller intended.

Right now ImportEntities takes an optional list that defaults to null. When the list is null, it calls _nativeItemRepository.GetNewEntities() and materializes the result. That hidden fallback means the method decides its own input in one mode, and a caller that passes null by mistake gets a full import of new entities rather than a failure. I want the parameter to be required, with the fallback gone, so the caller owns the choice. The other route would be to keep the default and add a guard. That still leaves two ways of calling the method, which I don't want.

Any call site that relies on the default, either by calling with no arguments or by passing null, needs a look. It probably has to fetch GetNewEntities() itself and pass the list in, which I still have to check across the project. Passing null explicitly will now throw at the entities.Where call for nonParamEntities. A test should check that only the supplied entities are imported, and that RelationshipCreatedCount still resets to zero at the start of each import.